The system control code hard-codes the server's network ports as bare numbers: 16001 for the UDP broadcast listener in several places and 16002 for the TCP connection to discovered servers. If a port ever changes, each literal has to be found and edited by hand, and it is easy to miss one. The ports should be defined once and shared wherever they are used.

Right now the UDP listener gets created with 16001 in three separate spots: once at startup, once in a branch that recreates it when `_UDPListener` is null, and once when the network becomes available again. When a discovered host is added to `_Servers`, the code builds a `Server` with 16002. These numbers have to match whatever the server side broadcasts and listens on. Nothing links the copies together, so a port change that reaches only some of them would quietly break either discovery or the connection. I'll add a shared `Constants` class with `ServerUDPBroadcastPort` and `ServerTCPPort` and point every use at it.

I'm choosing named constants over a config setting because the values are fixed protocol ports, not something an installer tunes. That keeps behaviour exactly as it is today. The other files that change alongside this one probably hold more copies of these literals, the server-side broadcaster among them, and those should reference the same constants. I still need to search the project for any remaining 16001 or 16002. A test should assert that the constants keep their current values of 16001 and 16002, so discovery and connection stay compatible with servers already deployed.